Chromatogram title and display code still refers to the old enum member names: ChromType.XIC, TIC, DAD_SIGNAL, WAVELENGTH_CHROMATOGRAM and ABSORBANCE_CHROMATOGRAM, and DataUnit.Undefined. The shared data-analysis enums now use descriptive names, and the unit for "no known unit" is DataUnit.Unknown. This file needs to build against those enums again. Its behaviour must stay the same: the same titles for each chromatogram kind and the same Y-axis default for this base chromatogram type. That keeps the quantitative chromatogram layer in step with the rest of the library.

This chromatogram type builds a title by switching on m_chromFilter.ChromatogramType. The first switch sends ion chromatograms (XIC, SIM, XEIC) to titles.GetChromTitle and handles TIC by replacing a scan-type filter of All with a concrete scan type. The second switch covers the DAD signal, wavelength and absorbance cases. The display-preferences setup uses Lines drawing and labels the Y axis with DataUnit.Undefined. The shared DataUnit enum now starts with Unknown. DvTypeAndUnits, UnitsAndPrecision and the range collection code have moved from UNSPECIFIED to Unknown. So the old member names here no longer compile, and I probably need the matching ChromType renames as well.

The plan is a straight rename with the same meaning for each member. XIC becomes ExtractedIon and TIC becomes TotalIon. DAD_SIGNAL becomes Signal, WAVELENGTH_CHROMATOGRAM becomes ExtractedWavelength, and ABSORBANCE_CHROMATOGRAM becomes TotalWavelength. SIM and XEIC keep their names. The Y-axis label becomes DataUnit.Unknown.ToString(). I won't add a translation layer or keep old aliases, because the other files in the library update their call sites directly. Staying consistent with them matters more than holding on to the old names.

One visible side effect is the Y-axis label text. ToString() returns the member name, so the label now reads "Unknown" where it used to read "Undefined". I need to check whether any caller compares against that string. Tests should check that each chromatogram kind still reaches the same title method, and that TotalIon still swaps All for the passed-in scan type. TotalWavelength should still give the placeholder title. The default preferences should give Lines drawing and the Unknown label. Other files that use the old ChromType names still need a look.